Copying one of these business entities with the copy-from routine drops the stored identifiers for the Device, ImportIncident and UserConfirmed references. Any code that depends on those identifiers sees empty values on the copy, so the copy does not match its source. The copy should carry them over while still leaving the CharacteristicValueData list out.

The copy routine currently copies scalar fields such as ReadOnly and Server and shares the Device, ImportIncident and UserConfirmed references. The comment says outright that the stored reference-identifier fields are not copied, and neither is the CharacteristicValueData list. So deviceGuid, importIncidentGuid and userConfirmedGuid stay at whatever the new instance started with. If those fields hold an identifier kept apart from the object reference, for instance while a reference is not yet loaded, the copy loses it.

I will copy the three private backing fields directly rather than going through any property. A setter might derive the guid from the reference or have side effects, and the point is to reproduce exactly what the source stores. References stay shared and CharacteristicValueData stays uncopied, so I only need to update the comment to match the new behaviour. A test should build a source whose three guid fields are set, ideally including a case where a reference is null but its guid is not. It should then check that the copy holds the same identifiers and still has an empty or untouched CharacteristicValueData list.